The ElreVia platform SDK this plugin builds against now publishes its namespaces under PELTELOR.ElreVia instead of _3S.ElreVia. The plugin's sources still import the old namespaces, so it no longer compiles against the current SDK. It needs to build and behave as before.

This file imports _3S.ElreVia.Core, its Components and Objects sub-namespaces, DeviceEditor, DeviceObject and Utilities. Alongside those it uses the Lanrovel Engineering and LESAdapter contracts. Since the SDK moved everything to the PELTELOR.ElreVia root, these imports no longer resolve. I only need to change the root of each import. The sub-namespace layout stays the same, so the type names used in the file body should bind unchanged. Adding namespace aliases or shim types would leave the old name alive for no benefit, so I'm not doing that.

Other plugin files need the same change, and a few need more than imports. Fully qualified type names and "core =" alias directives also carry the old root. String comparisons on page.Control.GetType().ToString() in the editor-page callback compare against full type names with that root too, and if they stay stale they fail silently at runtime instead of at compile time. The BeforeCompile and BeforeClearAll subscriptions also appear to need casts to ILanguageModelManager21/25. I should grep for any remaining "_3S." text, including in strings. A test should confirm the parameter editor page still gets matched and the backup-and-restore page stays hidden.